The click-to-hello action finds the speaking NPC with its own copy of the character lookup. Unlike the quest marker's copy, it does not check whether the character instance list exists, so it can fail when that list is absent. Both features should find NPCs by instance id the same way and tolerate a missing list.

Right now `Placed` in `QuestMarker` returns nothing when the camera or `Character.instances` is null. Otherwise, for each target it snapshots `Character.instances` with `ToArray()` and takes the first non-null character whose `GetInstanceID()` matches. `ClickToHelloModule` repeats that expression, but without the null check on `Character.instances`, so it throws there instead of returning null. I'll add one internal static `Npc(int instanceId)` on `QuestMarker` that uses `?.` on the instance list. `Placed` keeps only the camera check and skips a target when `Npc` returns nothing. The hello module calls `QuestMarker.Npc`. A separate helper class would also work, but the marker already owns this lookup, and one method is enough.

Edge cases: when the list is null, every target is skipped, which looks the same as the old early exit. Null entries are filtered out. The hello module still passes the result with `!`, so how `runner.Start` handles a missing speaker needs a look. Tests should check that `Npc` returns null when the list is null, ignores null entries, and returns the matching character.